The column stiffeners at a beam's top and bottom flanges can only be made through a web plate today. Some beam-to-column joints need those same stiffeners without web plates. They should be placed and sized exactly as before, so every connection lays them out the same way.

Right now WebPlate.CreateStiffeners does all the work inline. It picks the beam end (DrawStart or DrawEnd) closer to the column's axis. It shifts that point along the beam's DirectionZ by plus or minus (Height − tf)/2, then along the column's DirectionY by half the column width, toward the plate's side according to IsLeft. It docks the stiffener at UpFlange with the flange thickness. None of this belongs to the plate; it depends only on the column, the beam, top or bottom, and left or right. I'll move it onto PartStiffener as a builder that sets Frame, Dock, Location and Thickness and returns itself. The web plate then just loops top then bottom, the same order as the old 1, −1.

CreateWebPlates no longer calls CreateStiffeners. Its callers probably need a look so they still get stiffeners through a separate helper, and the new extended end plate can then use that helper too. A test should check that, for both IsLeft values, the top and bottom locations, dock and thickness match the old computation.